In the liquid meshing code of Chunk, the two locals that hold the cell two rows above the current one are named block0 and cBlock0. These names say nothing about which cell they refer to. That makes the quad-skipping condition hard to read next to upBlock and upSolid. Rename them so the code reads clearly. Meshing output must not change in any way.

Right now the liquid pass reads the cell at x, y + 2 twice. It gets the liquid there with region.GetLiquid and stores it in block0, then gets the block id there with region.GetBlock and stores it in cBlock0. upSolid2 is computed from cBlock0 being greater than zero and the matching Block not being a platform. The long early-return condition then mixes block0.id, block0.mass, upBlock.mass, fullMass and lowMass. Beside upBlock and upSolid, the names block0 and cBlock0 hide that both come from two cells up. The "c" prefix is also unclear, and a reader has to trace the call to see that one is a liquid cell and the other an id. I'll use upUpBlock for the liquid and upUpBlockId for the id, following the existing up* pattern. The id suffix makes the int cast and the greater-than-zero test read naturally.

This is a rename only. The order of the > 0 guard, the platform check and every comparison in the return condition stay the same. I'll also fix the comment that mentions cBlock0 so it doesn't go stale. Both names are local to this block, so nothing outside needs to change. A test, if any, should only confirm that the generated liquid mesh matches what it produced before.